The provider view models (PCB, harness and the others) are being moved onto the shared base view model, and the base class lacks what they need. They expect to swap their selected objects without every object being unassigned and assigned again. They also expect to react to dragging, pick the focused property, report a help topic, give a "none" entry and a defined-value comparer, force a full reload, and override writes, property-change notifications and view commands. Until the base offers these, each provider either cannot build against it or keeps its own copy of the logic.

Today the DataObjects setter first calls OnDataObjectUnassigned on every old object. It then stores the new sequence and calls OnDataObjectAssigned on every new one. That suits a wholesale change of selection. A provider that only filters or reshuffles its objects pays for a full unassign and assign cycle on objects that never left, and an object it drops is unassigned but never disposed. I want a counted suppression mode, entered and left with BeginSuppressDisposing and EndSuppressDisposing. While the count is above zero, the setter unassigns nothing and assigns only objects that were not in the old list. Objects present in both lists are therefore not assigned twice. Dropped objects stay assigned until the caller hands them to DisposeDataObject, which unassigns each one and then disposes each one that is IDisposable. I use a counter rather than a bool so nested callers compose. The contract is that begin and end are paired, and the doc comment states that the caller owns the release.

The rest is mostly opening up extension points the derived models already reach for. The PCB view model, for instance, builds its net list by calling GetEmptySelectionForExternalListProperty("Net") and casting the result. So the base needs a protected virtual that returns null by default. GetDefinedValueComparer, IsEnabledFeature (true by default), NeedsReloadAfterSpecialStringForm (false) and UpdatePossibleValues follow the same pattern. UpdatePossibleValues re-reads GetPropertyPossibleValues for a property and skips it when it has no UnderlyingProperty. HelpTopic defaults to the DataObjectType's name with "DataObject" stripped, so PcbArcDataObject gives PcbArc. FocusedPropertyName defaults to DefaultFocusedPropertyName, so existing behaviour stays the same unless a model overrides it.

IsDragging becomes a plain property with a change guard. OnDraggingChanged only fires when the value actually flips, so setting the same value repeatedly during a drag costs nothing. SelectedObjectCount stays virtual and routes through a protected virtual GetSelectedObjectCount, whose default is still ObjectCount. That keeps the public surface stable while filters override the count. I also make SetDataObjectPropertyValue (the two-argument form), OnPropertyChanged and ViewCommandInvoked virtual. StartRecordTime and StopRecordTime become public, since code outside the hierarchy probably times work through them.

Reloading needs a reset step. EndUpdate currently calls OnReload and then raises EndUpdateCompleted directly. Models that cache per-object state need to drop it before values are read again. So I add OnReset and call it before OnReload both there and in a new public Reload. The event is now raised through a protected OnEndUpdateCompleted so subclasses can raise it themselves.

Cleanup gets a matching hook. ImmediateCleanupExternalObjects now calls ImmediateCleanupWrappers before it nulls DataObjectsInternal. Models holding wrapper collections can release them while the data objects are still reachable. I also expose HasDataObjects, ViewModelPropertyList and GetDeferredCollectionUpdate as protected read-only accessors to state subclasses already depend on. The derived models then need a look, so that any local copies of these members become overrides. The PCB view model's leftover usings of the old common ViewModels namespaces can then go.

Tests should pin the suppression semantics. Under suppression, swapping from A,B to B,C assigns only C and unassigns nothing. DisposeDataObject on A then unassigns and disposes it. Without suppression, every old object is unassigned and every new one assigned, as before. They should also check that Reload and the end of an update call OnReset strictly before OnReload, and that OnDraggingChanged fires once per real change. Finally, HelpTopic strips the suffix, and the defaults of SelectedObjectCount and FocusedPropertyName match the values used before.